The module configuration form keeps its global-parameters editor in a field whose name is misspelled: `_GCParametosGlobales` is missing the "r" of "Parametros". The typo runs through the form's code, its designer setup, the control name and resource key, and a test that looks the control up by name. It makes the code harder to search and read, and anyone typing the correct spelling gets a lookup that silently fails. I want the spelling fixed everywhere it appears, with no change in behaviour: parameters should still load, validate and save exactly as they do now.

The code that builds the global-parameters grid does several things with `_GCParametosGlobales`. It sets `OrigenDatos` to an `OrigenDatos_Objeto` over `ConfiguracionModuloPresencia`, suspends repainting, regenerates the defaults, runs `_Config.InicializarConfiguracion`, writes the data into the controls and then resumes repainting. `LeerParámetrosGlobales` reads the controls back. When `DatosModificados` is set, it writes the object to module 11000 and refreshes `_TamCodigo` from `TamañoCodigoIncidencia`. None of this is wrong. Only the identifier is misspelled.

This is a pure rename, so I want it complete and consistent rather than clever. A compiler-driven rename covers the field declaration, the call sites in this file and the `Validar()` call in the validation path. Other occurrences are plain strings, and the compiler won't flag them. The designer assigns `Name = "_GCParametosGlobales"` and calls `resources.ApplyResources(..., "_GCParametosGlobales")`. The test calls `Buscar<GestorClase>(v, "_GCParametosGlobales")`, which finds the control by that string. I could leave `Name` and the resource key unchanged to avoid touching resources. That would keep the typo alive in exactly the place the test depends on, so I'll rename those too.

The main risk is the resource key. `ApplyResources` looks up entries prefixed with the component name. If the .resx files still hold entries keyed on the old name, the control probably loses its layout properties without any error. The default .resx and any localized ones need a look so their keys match the new name. The other designer properties stay the same: `AutoValidate`, `BackColor`, `MostrarCabecera`, the spacing values and so on. The `PanelCategoria5.Controls.Add` and `ISupportInitialize.BeginInit` calls also stay; only the reference inside them changes.

For testing, the existing `UnParametroGlobalCambiadoSeGuardaEnElModulo` test is the right check once its lookup strings use the new name. It changes `LimiteAñosAsignacion` to 2, confirms module 11000 stores it, and confirms it reads back on reopening. If it passes, the control's `Name` was renamed consistently and the load/save round trip still works. It won't catch a stale resource key, so I'll also open the form and check the panel's layout.